Importing B2B invoice rows into the GSTR-1 tables crashes when, for a given rate, the taxable value or cess cells are blank. Importing a sheet where cess is empty for some or all rates should work: taxable value and cess for that rate should be taken as zero, and the invoice line should still be inserted.

For each rate in rowB2B[8], the loop sums column F10 (taxable value) and F11 (cess) in dtTemp, filtered on F9 equal to that rate. It then casts each result to double. The guard before each cast only checks whether the current row's rowB2B[9] or rowB2B[10] is non-empty, but the data used is the aggregate over every matching row. When all F11 values for a rate are empty, Compute returns DBNull, and the (double) cast throws an invalid cast even though the guard passed. The reverse case also happens: a blank in the current row skips a sum that other rows would have supplied.

The fix is to guard on the Compute result itself, using Convert.IsDBNull, so that dblTaxableVal and dblCessAmt keep their zero defaults when there is nothing to sum. Calling Compute twice is a bit wasteful, but it matches the surrounding style. A test should import a sheet with blank cess for one rate and check that InvCessAmt is stored as zero. It should also cover a rate where only some rows carry values, and check that the sum still comes through.